Most command parameters are declared without saying whether they are required. Leaving the flag out makes a parameter optional, so a forgotten `true` silently turns a required argument into an optional one. Nothing catches this: not the compiler, not a reviewer reading the registration. The effect reaches the command list that scripts and other callers read. I want every parameter declaration, in every command file, to state plainly whether it is required or optional, so the choice is always deliberate and visible. The required/optional status that each command reports today must stay exactly the same.

Each command here builds its parameter list from the `Param` helper. It takes a name, a `CommandParamType`, a description and, for required parameters, a trailing `true`. Optional parameters are written by leaving that last argument off. Examples are `name` on `clip.create`, `toTrackId` on `clip.move`, the slice and strip-silence option arrays, `from`/`to` on `clip.consolidate`, and the `clips` lists on the batch commands. The handlers match this. They read such values through `a.OptionalNumber`, `a.Has`, or `a.String`/`a.Double` with a fallback, and fall back to the selection when `clips` is empty.

The trouble is that an omitted argument looks the same whether it was meant or forgotten. Reading `Param("to", CommandParamType.Number, "End beat.")`, I can't tell whether the author chose optional or simply stopped typing. A mistake here changes what the command reports to callers. Nothing warns about it. I want the compiler to force a decision at every call site. The plan is to take away the default on `Param`'s required argument, then go through every call that breaks and write `false` where it was left off.

I considered adding separate `Required(...)`/`Optional(...)` helpers. They would read well, but they would mean renaming every call site. The old `Param` would also linger with its silent default unless it were removed anyway. An analyzer rule would catch the omission too, but it adds tooling for something the language already enforces once the default is gone. An explicit boolean at each call is the smallest change that makes the compiler do the checking.

This must not change behaviour. Every site that omitted the flag gets `false`, which should match the old default. The handlers treat these parameters as optional throughout, so the old default was probably `false`; I'll confirm on the helper itself before editing. Sites that already pass `true` stay as they are, such as `start`/`length` on `clip.create`, `mode` on `clip.sliceShuffle`, `beat` on `clip.split` and `path` on `audio.import`. The shared constants `TrackIdParam`, `ClipIdParam` and `PadParam` are probably built with `Param` too, so their definitions need a look and will need an explicit value. Collection expressions with a trailing comma, like `stripParams`, and the spread `.. stripParams` are unaffected. The handler bodies don't change at all.

Because the compiler will flag every remaining call, the edit has to reach every file that registers commands. That includes the music helpers (`music.scale`, `music.chord`, `music.snap`, `music.euclidean`), the arrangement spec array shared by several commands, and the browser and drum-rack audition commands. The build won't pass until all of them state the flag, and that is the guarantee I'm after.

For tests, the build itself stops a missing flag. What is still worth pinning down is that the published metadata is unchanged. A test that reads the command registry should check the required flags of a few representative commands. For `clip.create`, `trackId`, `start` and `length` are required and `name` is not. For `audio.import`, `path` is required while `start` and `trackId` are optional. For `clip.sliceShuffle`, only the track, clip and `mode` are required. Better still is a snapshot of every command's parameter list, taken before the edit and compared after, so any flipped flag shows up at once.